The REST service library only has the album contract, and that contract uses a composite data type the library does not yet define. The host also needs to serve a signer endpoint next to the album one. Clients should be able to call GetCertNumber (GET), and SignText and SignFile (POST with JSON bodies), all returning JSON. The album endpoints should answer exactly as the new tests expect.

Today the file declares IAlbumSvc, whose XMLData, JSONData and test operations use CompositeType. That type has to be defined in this namespace with BoolValue and StringValue as data members. The tests pin the JSON to {"BoolValue":true,"StringValue":"42"} and expect the test operation to echo its JSON body unchanged, so those member names must be exact. The new Program opens a second WebServiceHost for SignerService under "signer". That service needs its own contract. I could fold the signing operations into IAlbumSvc, but then the two hosts would share one contract, so I am giving it a separate ISignerSvc with its own UriTemplates.

GetCertNumber is a JSON GET. SignText and SignFile are POSTs that take JSON and return JSON. The certificate-number result is a small data contract with one certNo member. It only has a constructor that takes the value, which is fine for a response type. SignResult, SignTextData and SignFileData are not declared in this file. They and SignerService still need a look so the project builds. A test worth adding would GET signer/GetCertNumber and check that the reply is a JSON object with a certNo field. The existing album tests should keep passing.